The input grid renderer is confusing to read and maintain. It fetches the active input settings twice under two different local names. Its vertical extent variables are also backwards: the one called "top" holds the negative half-height and "bottom" holds the positive one, and a comment has to explain the swap. Anyone adjusting the grid lines has to think through this inversion before touching anything. I want the method to read straight, with one settings value and top/bottom names that match screen y. The on-screen grid must look exactly the same as it does now.

Right now the grid update reads GameplayConfigurationConstants.Instance.ActiveInputSettings into a local named bounds. It uses that only to compute AdjustedGoalSize from GoalSize and ExpandGoalFactor. A few lines later it reads the same property again into a var called inputBounds, and everything after that uses inputBounds: ScreenYToHitOnIce, ForgivenessZone and so on. Both locals point at the same settings object taken from the same source in the same call, so the duplication adds nothing. It only makes a reader wonder whether the two could differ.

The vertical extents have the same kind of problem. designTop is set to DesignHeight * -0.5f and designBottom to DesignHeight * 0.5f. Every vertical line is then built with position 0 at designTop and position 1 at designBottom. A comment admits that the names run opposite to screen y and argues that it does not matter because the lines span the full height. That is true, but the names are still wrong. Anyone who later uses designTop for something that is not symmetric, such as placing a label or clipping, would get it upside down.

My fix is to keep a single local and call it inputBounds. I take the more descriptive name because the rest of the method already uses it. AdjustedGoalSize will come from inputBounds.ExpandGoalFactor, and the second fetch goes away. The comment about scaling the goal width stays, because it still explains why AdjustedGoalSize exists. For the extents, I rename so that designBottom is the negative half-height and designTop the positive one, and I drop the apologetic comment.

The one choice is what to do with the SetPosition calls. I could keep them pointing at designTop then designBottom. Since the names now swap their values, that would reverse the order of every line's endpoints. For a plain two-point line that probably looks the same, but a line renderer with a gradient, a texture or a width curve would draw differently. To keep the output identical, I also swap the arguments in each pair. Position 0 then uses designBottom and position 1 uses designTop, so position 0 still sits at -0.5 × DesignHeight and position 1 at +0.5 × DesignHeight, exactly as before. This applies to all six vertical lines: leftGoalLine, rightGoalLine, the two forgiveness start lines and the two forgiveness end lines. The horizontal hitGoalLineLine uses designLeft and designRight, which do not change.

This fits a wider tidy-up in which other places stop using bare numbers and repeated string literals. In this file the only behaviour that must be preserved is the rendered geometry. Nothing else in the method reads designTop or designBottom beyond these line positions, as far as this method goes. If anything outside it depends on those names, it would need a look, but as locals they should not leak out.

A test should pin down the final positions of each vertical line. Position 0 should be at y = -DesignHeight * 0.5, position 1 at y = +DesignHeight * 0.5, and x should stay at the same computed leftStart, rightStart, goal-line and forgiveness-end values. It should also check that AdjustedGoalSize still equals GoalSize scaled by ExpandGoalFactor of the active input settings. Comparing these values before and after the change on the same configuration would confirm that the change is purely cosmetic.